When a head enterprise imports a sub-enterprise's export package, project numbers can clash. Both the head and each sub-enterprise number new projects as the enterprise code followed by a running number, so the head's first project and a sub-enterprise's first project get the same p_gcbh. The imported project then collides with the head's own project and can overwrite it. Project numbers need to be distinct between the head and each sub-enterprise, so that an import leaves the head's own projects in 工程库 and 境外工程库 untouched. Tests should prove this.

Today NewGcbh in GckCommon reads every p_gcbh in the given table whose first 9 characters equal Global.gstrQydm. It adds the numbers from the centre's max table and any unsaved grid rows. It keeps those longer than 9 characters that start with the enterprise code and parse after position 9, takes the largest, and returns the enterprise code plus that number plus one, padded to at least 4 digits. Nothing in this depends on Global.gstrQyzdm. A head logged in as "00" and a sub-enterprise logged in as "01" under the same code both start at code + "0001".

That is the cause of the import problem. A sub-enterprise's package carries its gck, gczyqk and gcjssr rows keyed by p_gcbh. When the head imports it, those keys can match the head's own projects. The export/import tests never caught this. They wrote fixed numbers like code + "0001" straight into the tables and imported into a head that had no projects of its own.

The fix I want is in the numbering itself. The prefix becomes Global.gstrQydm + Global.gstrQyzdm, and only numbers under that same prefix count toward the maximum, so each enterprise/sub-enterprise pair has its own sequence. I prefer this to changing the import to rename or skip clashing rows. Renaming would break the links from gczyqk and gcjssr, and skipping would silently lose data. A distinct prefix avoids the clash from the start. The query can keep its LEFT(p_gcbh, 9) filter on the enterprise code, because the prefix check happens afterwards. The length test and Substring have to use the prefix length instead of the literal 9.

There is one edge case to check. Numbers already stored in the old form, such as code + "0001", also start with code + "00". The head would then read them as a sequence value of 1. I need to look at whether existing data like that matters before relying on it. Whether the import routine itself needs any change also still needs a look. The test will tell me whether the head's row survives.

Other tests change with this. The 工程库 and 境外工程库 form tests log in as "00" and seed code + "0001"/"0002". They expect the next added or pasted project to be code + "0003". Those fixtures and expectations become code + "000001", "000002" and "000003". In the export/import test, I stop hard-coding numbers and call the real NewGcbh through Ui.Call on the GckCommon type, because it may not be public. That keeps the fixtures following whatever the numbering rule is. Each project inserts before the next is generated, so the finished project gets the following number. The gczyqk and gcjssr rows reuse the in-progress project's number.

The tests should pin down three things. First, the sub-enterprise's exported gck_jw row carries code + "010001", which shows the sub code is in the number. Second, the head creates its own project under "00" before importing. Third, after the import gck holds two rows while the other counts are unchanged, and the head's row still reads 总部工程 under its own number.